The test doc comments in the PPS resource tests start with bare tracking codes like "J22", "J25" or "J28", and some name an issue number ("issue 53", "Issue 53, item 1", "issue 77", "issue 42"). Someone reading a test only sees an opaque code and has to look it up elsewhere to learn what it refers to. The same habit appears in other test files too. Each summary should start with what the test covers, such as the window, dialog or feature, in plain words. What each test asserts and the descriptive text should stay exactly as they are.

Right now many XML summaries in this test class start with a short code such as "J23:", "J26 (capacity load):", "J22 (copy) in the machine window", or "J25 (tools window, \"Neu\"):". A few mention an issue number instead, like "The machine window (issue 53)", "The worker window (issue 77)", "The wage pool window (issue 42)", and "Issue 53, item 1:". The text after the code already says what the test checks. The code adds nothing a reader can use without going to some outside list, and that list can drift from the tests or disappear.

The fix is only a matter of wording. I take the prefix off and keep everything else. Where the code came with a parenthetical topic, that topic moves up to open the sentence and gets a capital letter: "J22 (decommission):" turns into "Decommission:", and "J26 (month load of new machines):" turns into "Month load of new machines:". A bare "J25:" or "J22:" before a full sentence just goes, and the next word gets capitalised. The issue mentions go the same way: "The machine window (issue 53):" becomes "The machine window:".

A few spots need some care so the sentences still read naturally. In "J23 in its dialog", taking out the code would leave "In its dialog" with nothing to refer to, so it needs to name the subject, something like "The machine hour rate in its dialog". In "J28 (work areas window, \"Zuordnen\") for a tool", the topic has to keep its qualifier, so it reads "Work areas window, \"Zuordnen\", for a tool". "J22 (copy) in the machine window" becomes "Copy in the machine window". The first summary mentions the form's TextboxZuweisung, and I keep that reference. I also leave alone all the numbers the comments give: 1650 h, 13.05 €/h, 510 minutes, the dates, the employee numbers. Those describe what the tests assert, and the asserts themselves stay unchanged.

I thought about turning the codes into xUnit Trait attributes so they could still be used for filtering. The codes don't seem to be used anywhere in the test code, though, and adding traits would give them a place in the code, which is the opposite of what I want. I also thought about moving the codes into a separate remarks element, but that still leaves them pointing at something outside the repository. Removing them outright is the cleanest choice.

This tagging goes beyond this file. I'll also go through the import tests (line comments like "J4 (reading the FENVITO-Projekt export)" and "J10 (PPS machines)"), the employee tests ("J1", "J2", "J1 and J3", "Issue 73, item 1"), and the scheduling and shift tests ("J18", "J19", "J21"). Those follow the same rule. After that, a search of the test project for a J followed by digits, and for "issue" with a number, should probably turn up nothing, and anything left over still needs a look.

Nothing here runs, so there's no behaviour for a new test to check. The existing tests should build and pass just as before, since only comments change. The checks I actually need are that each summary still parses as well-formed XML documentation, so the build doesn't start warning, and that no method names or attributes were touched by mistake.